The UI test driver's "pick" step cannot choose an entry in a choice editor such as the inspection result ComboBoxEdit, whose items have no template. Tests therefore reach into the page and set the selection in code. The screen dump also prints such items by their raw ToString rather than their display name. Tests should be able to choose these entries by their visible text, as a user would, and the screen dump should show that text.

Today the pick logic in Screen walks a list's ItemsSource and builds an ItemView for each item. It only matches an item whose visible elements carry the text. A ComboBoxEdit's items have no template, so the view is null and the item is always skipped. That is why the inspection test digs out the first ComboBoxEdit and sets SelectedItem to the "Требуется замена" result directly. I'll handle the template-less case with a small ItemText helper. It uses the list's DisplayMember property on the item when there is one, and otherwise the item's own ToString. When the view is null and that text matches, I set SelectedItem by reflection, since the editor isn't a SelectableItemsView. The same helper feeds the screen dump, so the lines it prints agree with what pick matches.

I also tighten the SelectableItemsView branch so it only sets SelectedItem when SelectionMode is not None. Selecting in a list that doesn't allow selection probably does nothing useful, so such items should fall through to the rest of the pick handling. I still need to confirm what that path does for "Выполнить осмотр", "Сделать фото" and the vehicle-release list, and check that the existing tap steps there can become pick. The vehicle-release test probably has to pick by the row's driver name, "Иванов Иван Иванович", rather than the location text; I need to check which text that row actually shows. The inspection test should pin down two things: picking "Требуется замена" by name gets the inspection saved, and the dump lists results by their display name.